Picker consumers on the iOS work order screens (such as the new edit screen) cannot tell which value or index was chosen from the change notification alone, so they have to reach back into the picker model to read the selection. They also have to convert their dropdown lists to names themselves before building a picker. The picker should report the chosen value and position with each change, and accept dropdown lists directly.

Right now DropDownPickerViewModel only takes a list of strings, and its PickerChanged event is a plain EventHandler raised with EventArgs.Empty from Selected. Selected does update SelectedItem and call DropDownTextField.PickerSelected, but a subscriber only learns that something changed. To find the row, it has to cast the sender and look up SelectedItem, and with duplicate names it cannot recover the index at all. FacilitiesPickerViewDataModel already projects DropdownModel names inline. The edit screen being built needs the same projection for several lists, so that belongs in the base class.

I'll add a constructor taking List<DropdownModel> that chains to the string one by projecting Name, and point FacilitiesPickerViewDataModel at it. I'll change the event to EventHandler<PickerChangedEventArgs>, carrying SelectedValue and SelectedIndex taken from the row. This still accepts existing handler methods written against plain EventHandler's (object, EventArgs) signature, because method group conversion allows the wider parameter type, so no subscriber strictly needs an update to the new signature. A test should check that selecting a row raises the event with the matching index and the string at that position.